The vehicle tests check that the platform trailer's bulbs follow the truck's lights, but only because the test switches the truck's light on by hand. The test vehicle is built with its headlight disabled and has no bulbs of its own. Nothing exercises the real lights button, so the test never checks that pressing it turns the truck's lights and the towed trailer's bulbs off and back on. Test vehicles should come with working, switched-on lights. The coupling test should toggle them the way a player does. The duplicated trailer setup across tests should also be cleaned up.

Today CoupleTowAndLeaveThePlatformTrailer builds the truck, couples the trailer and asserts the trailer bulb alpha is 0. It then reaches into ObjectLights and sets LightSource.enabled to true directly before driving, and later asserts 255 once the trailer is towed. That proves the trailer mirrors the light's state. It does not prove the player can change that state. The scene helper creates the headlight with enabled forced to false and gives the vehicle no Bulbs or BulbsParticles, which is why the test has to flip it by hand.

I'll change the scene setup so the vehicle's Light is left as created. I'll also give the vehicle a bulb particle system and four bulbs, white at the front and red at the rear. A small Bulb helper builds each bulb, and the trailer's two red bulbs use it too, so the bulb construction isn't repeated. With lights on from the start, the manual enable and the early "bulb is 0 right after coupling" assertion no longer fit. I'll drop both instead of contorting the setup to keep them. The check that the trailer lights up with the truck still holds after the tow.

To cover the actual control, I'll send "OnToggleLights" to the truck object, the same message the lights button would trigger. I run ten frames so the state can propagate. Then I assert the truck's LightSource is disabled and the trailer bulb alpha drops to 0. A second toggle and ten more frames should bring the bulb back to 255, which shows the round trip and not just a one-way switch. I'm assuming OnToggleLights is the handler name on the vehicle's light component. That and whether ten frames is enough for the trailer to pick up the change are what I need to confirm against the lighting code.

Both CoupleTowAndLeaveThePlatformTrailer and CouplingTolerance repeat the same four lines to spawn the trailer 20 m behind Open, equip it, activate it and fetch TrailerPhysics. I'll pull that into a static Trailer() helper in the test class. Since CouplingTolerance used the GameObject only to move the trailer's transform, it can use trailer.transform through the component instead, and the distance math is unchanged.

What the tests should pin down: the trailer bulbs light up while towing a lit truck, the lights button turns off both the truck light and the trailer bulbs, and pressing it again restores them. The coupling tolerance behavior stays exactly as before. Any other tests that assumed test vehicles start dark may need a look, since every vehicle from the helper now starts with its light on.